Decoding a GRIB2 file through the record-selection path always fails: it throws "Grib2 failed to find data of record" even when the record and its lat/lon window were found. The selected grid should be written to the output file, and the exception should be raised only when that write fails.

Right now, once the selection branch has worked out IDO_START, KEIDO_START, IDO_END and KEIDO_END (falling back to gKeido_End when needed), it goes straight to throwing NotSupportedException. Nothing is ever written to OUTPUT_FILE, and callers get an error for perfectly good input. I'll call clsGRIBCore.Write_GRIB2_DataS through a GRIB2_SELECT_ProcessDelegate, passing the output file, the window bounds, rec_count and PARM_TYPE. That matches how the all-records path in clsGRIBCore calls Write_GRIB2_DataA through GRIB2_ALL_ProcessDelegate. I keep the same exception and message, but raise it only when the returned code is non-zero, so callers catching it today see no difference.

Tests should decode a small written ANAL file through the AMEDAS entry point. They should check the lat/lon axes, that gGrib_Data for the selected record matches the expected level values with -1 for level 0, and that the CSV rows follow the header lines. They should also confirm that clsGRIBCore.ERROR_CODE stays 0.